When the daily reward menu is in a scene that has no DailyRewardParent, its Start fails, because it connects to the common skin before it checks whether a parent exists. Without a parent, the menu should start cleanly and stay hidden, with no exceptions logged.

Right now DailyRewardMenu.Start calls ConnectToCommonSkin first, then Hide, and only then looks up a DailyRewardParent. If no parent is found it returns early, and base.Start is skipped. The skin connection probably depends on setup that only happens when the menu sits under the reward parent, so in a bare scene it throws. I could make ConnectToCommonSkin tolerate a missing parent, but the early return already marks the no-parent case as one where nothing should initialise. So I'm moving the skin hookup to after the null check, right before base.Start, and updating the comment to match. Hide still runs first, so the menu stays hidden in both cases.

The new test builds a lone GameObject with a dfPanel, the DailyRewardMenu, and a "Days" child carrying a dfScrollPanel, then runs one frame. It asserts that EngineLoop.Exceptions is empty and that IsVisible is false. The existing tests that have a parent still cover the path where the skin connects.